The file-type enum for signed documents uses several different names for the same thing across the server code. Signatures appear as a PKCS7 signature, a signed file or a guaranteed file. Timestamps appear as a time record, a stamp or a TSR. Each caller picks its own alias, so signature and timestamp files are easy to misclassify. I want one consistent naming for these file types everywhere, including here, so they are recorded and compared the same way.

In this file, the timestamp-insertion path passes TypElpEpxEnum.CasovyZaznam.ToString() twice to VlozEDokument. Separately, typ_obr defaults to DigitalniPodpisAlgPKCS7. The switch on typPodpisu maps Podpis to the PKCS7 member and CasovySignal to CasovyZaznam. The other handlers are moving to one pair of names: Podpis for any signature file and CasoveRazitko for any timestamp. So I use those here as well. The default and the Podpis case become TypElpEpxEnum.Podpis, and the CasovySignal case and the VlozEDokument arguments become CasoveRazitko. I am not adding a local mapping from old names, because that would keep the split vocabulary alive.

There are two edge cases. First, the VlozEDokument arguments are enum names turned into strings, so the stored text changes from "CasovyZaznam" to "CasoveRazitko". I still need to check whether anything reads that text back or compares against the old string. Second, typ_obr is the enum cast to short. I have to confirm that Podpis and CasoveRazitko carry the numeric values the database expects, the ones the PKCS7 and time-record members had. The existing comment about the PKCS7 default should be reworded to say Podpis. A test should check that each typPodpisu value, including values outside the switch, yields the expected typ_obr, and that an inserted timestamp is recorded under the timestamp type.